Each test run leaves a temporary storage folder behind, named with "game-tests-" and the process id, and nothing ever deletes it. Over many runs these folders pile up in the temp directory. When the test fixture is torn down, that folder should be removed.

Right now the GameFixture constructor builds a path under the system temp directory from "game-tests-" plus Environment.ProcessId. It puts that path into GAME_STORAGE_ROOT and never keeps it. Dispose only calls Game.Dispose(), so the folder and whatever the game wrote into it are left on disk. The fixture has no way to clean up, because it never stored the path. So I'll compute the path once and keep it in a StorageRoot field. The constructor sets the environment variable from that field, and Dispose uses the same field, so the two can't drift apart.

In Dispose, the folder should go only after Game.Dispose(), so the game has released any files it holds first. It also needs a recursive delete, because the folder probably contains nested save data. I'll check Directory.Exists first, since a run might never write anything. A useful test runs the fixture, checks that the folder existed during the run, and checks that it is gone after disposal.